When a quote is sent to a vendor's web service, the repository has no single call that returns the quote's lines for that vendor in the shape the submission needs. Each line should come back with its line number and its BOM item, plus the item's option name, phase, SIF tags T3–T4–T5 and finishes. Without this, the submission path cannot build a vendor's payload from one read. Lines whose item has no option, phase, SIF part or finishes should still be sent, with empty values rather than errors.

The quote repository can already list a quote's companies and can write web-service info back through UpdateWebServiceQuoteInfoAsync. It has no read that gathers the lines a given vendor receives. A quote's lines live in ProjectQuoteBomitems, and each row points at a BOMItem. The data the service wants is spread over that item's ParentOption, ParentPhase, SIFPart and Finishes. I plan to load all of these in one query. It will be AsNoTracking with Include/ThenInclude, filtered on ProjectQuoteId and on BOMItem.CompanyId equal to the vendor. That avoids a lazy lookup per line.

For the conversion I use the existing ConvertBaseProperties helpers on EMPart, EMPhase and EMPartOption. I do not hand-copy fields. Around them I add only what the service reads: trimmed option and phase names, and an EMSIFPart that carries just T3, T4 and T5. The mapping runs in memory after ToListAsync, because those helpers are not something EF can translate.

Each navigation can be missing, so each one needs a fallback. A null ParentPhase becomes an empty EMPhase. A null SIFPart leaves the tags null. A null Finishes collection becomes an empty list of options. A null LineNumber becomes 0. Each result is an EMQuotePart with the quote-line id as ID and BomitemId as BOMPartID.

The web-service submission code probably needs to switch to this call, and I still have to check where it gathers lines today. Tests should cover several cases. Only the given vendor's lines for the quote come back. Lines with missing option, phase, SIF part or finishes map without throwing. Names are trimmed. The finishes arrive as PartOptions.